The perimeter data model now exposes its vertices through one collection of point objects, each carrying its own node index. The old parallel `PTS` list and `N1` index array are going away, so the extruded-perimeter 3D builder, which still reads them, has to stop using them. It should read coordinates through the point collection and produce the same geometry as before.

Right now the builder loops from 0 to `PTS.Count() - 1` on the perimeter at `PER.PerimeterIndex`. For each `i` it looks up `System.Nodes(...N1(i))` and pushes that node's X into both `XInitial` and `XFinal`, and its Y into `YInitial` and `YFinal`. The loop count comes from one collection and the node index from another, so they can silently drift apart. The other perimeter callers, such as the slab reinforcement code, are moving to `Points` and `Points(i)`, so I'll do the same here.

I'll drive the loop from `Points.Count()` and take the index from `Points(i).NodeIndex`. That keeps count and index in one place. I could have added a compatibility `N1` accessor on the perimeter, but that would keep the duplication alive. The Z handling, which depends on `Surface.type` and the stage topo `bp`, stays unchanged. I should probably check that `NodeIndex` means the same thing `N1(i)` did, and scan for any other leftover uses of `N1` and `PTS`. A test should build a known perimeter and check that the X/Y lists match the node coordinates in the same order and count as before.